Batched meshes render with wrong lighting when their source objects are rotated or scaled. The combined normals come through in each object's local space rather than world space. The batch should light the same as the separate objects did, including under non-uniform scale.

Right now, when the Normals flag is set, the batcher block-copies mesh.normals into the shared Normals array at batchedObject.vertexIndex. Vertices go through UpdateVertices, which probably moves them into world space. The normals are left in the object's local space, so any rotation or scale on the object produces wrong shading. I want to transform each normal by the inverse-transpose of batchedObject.transform.localToWorldMatrix using MultiplyVector, so translation is ignored, and then renormalize. Using the plain localToWorldMatrix would skew normals under non-uniform scale, which is why I'm choosing the inverse-transpose. I'll cache mesh.normals and mesh.tangents in locals before the loop, because each property access allocates a copy.

Tangents still have the same local-space problem. For now they get only the per-element copy and no transform. That needs a follow-up. A test should batch a rotated object and a non-uniformly scaled one, and check that the world-space normals are unit length and match the normals the objects had before batching.